The frame-timing code in the game update hides its tuning values in raw literals: a dilation floor written as 0.000009999999747378752 and a 30 fps step written out as a long decimal. They are hard to read and easy to mistype. I want them expressed plainly and shared, with timing unchanged.

The update slows timeDilation during sticky friction and then clamps it to a tiny positive floor, so the scaled step never reaches zero. That floor is written as 0.000009999999747378752, which is probably the single-precision 1e-5 widened to double. Writing it as 0.00001f gives exactly the same value, so the clamp behaves as before. In the fixed-step branch, the 30 fps interval is a long literal. I want it taken from Constants, next to FramerateCutoff, so other timing code can use one value. This matches the other places being tidied this way, such as the ship's shot cooldown and bullet speed and the level loader's depth shifter.

Constants.MaxTimeStepInterval has to be defined as one thirtieth of a second. I still need to check what else should use it. I leave the 60 fps literal and the branch condition alone, so only the spelling of the values changes. A test should pin down that TargetElapsedTime is still 1/30 s on that branch and that a dilation at or below zero is raised to the same floor as before.